Validating the instalment due date field in form 2220 crashes when the text is not empty but shorter than eight characters, or holds characters that are not digits. The validator should not throw in these cases. It should let such input fall through to the normal invalid-date error, so users see the date error message instead of an unhandled exception.

Right now the validation for txtF2220InstalDueDateA only checks that the text isn't empty before taking Substring(0, 2), Substring(2, 2) and Substring(4, 4) and passing them to Convert.ToInt32. Any partial entry, like four or five digits, makes Substring throw ArgumentOutOfRangeException. A non-numeric piece makes Convert.ToInt32 throw FormatException. Either way the handler blows up instead of adding the "DateErr" row to ValidTable. I'll guard each extraction on Text.Length >= 8, since the last slice needs at least eight characters. I'll also use int.TryParse in place of Convert.ToInt32. That leaves j, i and k as they were when the text is too short, and sets them to 0 when parsing fails. Either way the existing IsValidDate(k, j, i) check should then report the date as invalid. That depends on how j, i and k are initialised above, which I still need to look at, along with how IsValidDate treats zeros.

I'm keeping the date check itself and only changing how the parts are read, so the error path and messages stay the same. An empty field now also skips parsing, just as before. Sibling date fields in this form probably have the same pattern and are worth checking. Tests should cover empty, short ("1203"), non-numeric ("12ab2024") and a valid eight-digit date. None of them should throw, and only the valid date should avoid the DateErr row.